In the template editor, when a single-choice field with a chosen value is followed directly by a text field, typing at the very start of the text field goes wrong. The typed characters are treated as part of the preceding choice field's value rather than the text field. Choosing a different value for that choice field then replaces them, and the user's typing is lost. Text typed at the start of a text field should belong to that text field and survive later changes to the neighbouring field's value. Otherwise editing templates quietly drops content.

When the user types, the editor walks the fields in order, accumulating their displayed text in Str1, and splices the new characters into the first field whose end reaches the caret (Str1.Length >= start). A field that ends exactly at the caret therefore claims text typed at the start of the next field. For a choice field followed by a text field, the typing lands in the choice field's Value. When another value is chosen, that Value is overwritten and the typed text vanishes. GetString uses the same >= test for "Value" and "free" fields when it takes away a character, so it can pick the wrong field as well.

I want a field to take typing at its end only where that is its own text. So the splice condition becomes strictly greater, or equal only when xnod.Name contains none of M, O or D. The comment says that is when GetString finds the field ending at the caret, and I word the comment to match. In GetString I also require the field's value to begin before the caret, so a field that only touches the caret at its end is not picked. While tracing, I see that findType and GetNode keep searching after a match, and a later sibling's result (possibly empty or null) overwrites it. I make both return the first depth-first match and update their summaries, so the caret lookup lands on the intended field.

The test builds the 神志 single-choice field with 清醒 chosen, then a 备注 text field. It types "x" and then "y" at the text field's start, and re-chooses the value as 嗜睡. The text must end with "嗜睡yx": the new value appears, and both typed characters stay in the text field, with "y" before "x".